The ActionIndicator spinner test claims to check that the indicator cycles through all four signs ("-", "\", "|", "/"), but it passes even if only some of them ever show up. It should fail unless every sign appears, so it catches a broken animation.

Today the loop pumps the UI until `seen` holds four distinct texts or 30 iterations pass. Then `Assert.Subset` checks that `seen` is contained in the set of signs. That direction is wrong for what we mean: a spinner stuck on "-" still passes. The count-based exit is also loose. Any four distinct strings stop the loop, for example an initial empty text plus three signs, and an extra non-sign value would fail the subset check for the wrong reason.

I'll pull the signs into one set. The loop will stop once `seen.IsSupersetOf(signs)` holds, and I'll raise the cap to 40 pumps of 25 ms to leave room for slow timer ticks. The assertion becomes `Assert.Superset(signs, seen)`, so all four signs must have appeared. Extra values such as a blank starting text are tolerated, which is fine, because the point is coverage of the frames, not their exclusivity. The frozen-text check after disabling stays as it is.